Two delegate signatures on MPLegalCommitment use the bare name `Date`, which probably resolves to the wrong type or is ambiguous in the Dynamics.AX.Application namespace. This can break compilation, or bind callers to a different Date type than the rest of the X++ runtime uses. The date parameters and return type should refer unambiguously to the X++ shared Date type.

Two delegates refer to `Date` by its short name. Delegate `ajx` takes a worker id, `_validFrom`, `_validTo` and an end-of-service flag, and returns an MPLegalCommitment. Delegate `aki` takes an MPLegalCommitment and returns a `Date`. Inside Dynamics.AX.Application, a bare `Date` can probably resolve to something other than Microsoft.Dynamics.Ax.Xpp.AxShared.Date, for example a generated application type or a name brought in by another using directive. That would make the name ambiguous or give a mismatched signature. I plan to fully qualify both uses rather than add a using alias. A file-wide alias could shadow other `Date` references and change their meaning, while explicit qualification only touches these two delegates.

The methods bound to `ajx` and `aki` probably need the same qualified type, or delegate creation will fail. I still need to check those binding sites and any other bare `Date` in the related files. A build is the main test, plus a call through `aki` to confirm it returns the AxShared Date.